The customer lookup test for CustOtherInfo sets up its data by writing straight into DICT_COUNTRIES, DICT_PROVINCES, DICT_CITIES, CUST and CUST_CONTACTMAN with SQL inserts. That skips everything the real screens do, such as multi-language country names, the customer-creation rules and how contacts get flagged as main or deleted. So the test checks data that the application would never produce. The test should build the same scenario through the actual web pages: a country, province and city, a customer with a main contact, two more contacts, one of them deleted. Then its assertions describe real behaviour.

Right now CustomerOtherInfoHasTheOwnerTheFullAddressAndTheMainContactFirst makes a key with NewKey(). It inserts a country row whose COUNTRY column is a plain string, a province and a city under it, and a CUST row with CUS_EMP_ID '1' whose phone number is the customer key itself. Then it inserts three CUST_CONTACTMAN rows: "other" (not chief), "main" (chief) and "gone" (chief but CCM_DEL_FG = 1). The assertions read through CustBLL and CustContactManBLL. The trouble is that none of this comes from the pages. The country lookup elsewhere goes through MUTI_LANGUAGE, because DICT_COUNTRIES.COUNTRY holds a language key and not the name, so a raw insert builds a shape the app never makes. The phone-equals-key trick only works because the test controls the insert.

I want the setup to drive the screens through WebFormsClient, the way the keyword test in the same class already does. The country test in SystemSetting already has NewCountry and Id helpers that post CountryInfo.aspx and resolve the id through MUTI_LANGUAGE. I make those internal rather than private so I can reuse them instead of copying the form field names. For the province I'll probably call ProvinceInfoTests.NewProvince, and for the city CityListTests.Save. I still need to confirm that those are reachable from this assembly with the signatures I expect, and make any of them internal if not. The city id isn't returned by the city screen, so I read MAX(CITY_ID) for that province, which is fine because the province is new to this test.

The customer is created on NewCustInfo.aspx with the name, the name key, "main" as the contact, area code, a phone, the country/province/city in both the dropdown and hidden fields, the address and btnAdd. The contact typed there should become the main contact, which replaces the hand-set chief flag. I look the customer key up by CUS_NM_LINE, using a tag cut from a GUID so repeated runs don't collide. The phone becomes its own value ("88" + tag), so the CheckPhoneExists assertions move from passing custKey to passing phone. The exclusion condition stays built from custKey.

The other two contacts go in through CustomerContactTests.SaveNew with a name and rblSex. To delete "gone" I open MoreContactsList.aspx, find the gvContactList table, pick the row whose cell text is "gone", take the name of its chbSelect checkbox, and post it with btnDel. GridView control names depend on row order, so I match on the row content and don't hard-code ctl indexes. The row regex has to stay within one tr, or it could grab the checkbox from an earlier row. One difference from before: "gone" is no longer a chief contact, but it is still deleted, so it still must not show up or push "main" out of first place.

With the new approach NewKey and the SqlClient import are no longer used and go away. Regex and a short Dictionary import come in, and I shorten the existing fully-qualified Dictionary uses in the keyword test to match.

The unchanged assertions should still fix the important points. SearchCustByKey returns the owner and the full address built from the screens. The contact list puts "main" first and leaves out the deleted one. An unknown key gives null. The phone counts as taken except when the customer itself is excluded.